MainWindow no longer compiles. Its partial-class files disagree about the line-type enum members: this file uses names that other files do not, and the mouse-over object kind for a line has a different name. Several properties are also declared in more than one part of the partial class. As a result, none of the editor can be built or run. I want one consistent set of names for the Bezier, straight and normal line kinds, and each MainWindow property declared exactly once. The behaviour of adding, copying and cleaning up lines must not change.

MainWindow is split across several partial files, and they have drifted apart. In this file, the line-adding code in the mouse handlers builds a 線2D_class with 線2DType1.ベジュ曲線 or 線2DType1.直線 and 線2DType2.実線. The right-click dispatch compares against マウスが乗ったObj種別.線分. Two cleanup paths, one that remaps read-in lines through 読み替え配列 and one that drops invalid entries from GP.線2D_arr, test for ベジュ曲線 before they check the control index. Elsewhere the same Bezier kind is spelled ベジェ2次元, ベジェ or lips45度系, and the copy-lookup code still reads V1, V2 and V12 rather than 起点Index, 終点Index and 制御点Index. Only one spelling can match the enum, so each file that uses another spelling fails to build.

I'm settling on 線2DType1.ベジエ for Bezier lines, 直線 for straight lines and 線2DType2.通常 for the normal line style. The object kind becomes マウスが乗ったObj種別.線, which matches the handler name 右クリック処理2_線 next to it. I could add aliases, or keep per-file spellings through conversions, but that keeps several names for one concept, and the next edit would reintroduce the mismatch. Renaming every use site is mechanical, and it leaves one vocabulary across the class.

The second problem is duplicate members. This file declares Disable_slider_ValueChanged, IsSpaceKeyPushed, mouse中ボタン_isDrag, mouse_isDrag, sli_点前後valueOLD, IsOnsli_点前後 and ブロックコピー用点arrBK. ブロックコピー用点arrBK is plainly declared again in the block-copy file, and Visual Basic rejects a member declared twice across partial parts. I'm removing these from this file. The code here still reads Disable_slider_ValueChanged and assigns sli_点前後valueOLD, so I need to confirm that each of those has exactly one surviving declaration in another part. IsOnsli_点前後 looks unused, but I'll search for references before dropping it, because deleting its only declaration would trade one error for another. The same duplication affects 点対応リスト前 and 点対応リスト後, so the copy in the block-copy file goes and the one next to its doc comment stays.

While I'm in the surviving declarations, I want ブロックコピー用点arrBK, ブロックコピー用線arrBK and the two 点対応リスト properties initialised with New. 選択範囲オブジェクトコピー calls Contains and Add on ブロックコピー用点arrBK, and an uninitialised auto-property would throw there.

Edge cases stay as they are. A Bezier line still gets the new midpoint handle's index, GP.ハンドルポイント.Count - 1, as its control index, and a straight line still gets 0. The read-in filter still checks cix against the handle count before mapping, still skips Bezier entries whose cix is out of range, and still keeps a negative cix at -1 for other lines. The removal loop still drops lines whose ends coincide or exceed the handle count, and Bezier lines whose control index is too large. In the copy lookup, switching from V1/V2/V12 to the named index properties has to keep the swapped-end match and the rule that 制御点Index may also be -1. I'll carry that over exactly, even though the comment notes it misses copies stored in the same direction as their source.

For verification, the first requirement is a clean build of the whole project. After that, a test should pin down the following. Adding a line in Bezier mode creates a ベジエ/通常 line whose control index is the freshly added midpoint, and straight mode gives 直線 with index 0. Right-clicking a line reaches 右クリック処理2_線. Reading data with an out-of-range Bezier control index drops that line but keeps straight lines. Block copy includes the control point only for ベジエ lines.